In the app-history clipboard copy routine, the tab-separated column header line is held in a variable called `kaigyou_str`. That reads as "line-break string", the same root as the real newline variable `kaigyou`. This misleads anyone maintaining the copy output. The variable should have a name that says it holds the header row, and the copied text must not change at all.

The routine builds `copy_st` for the clipboard from a title, a "■検索条件" section, and a "■検索結果" section. Both section headings are followed by the same column header row: コンピュータ名, ニックネーム, ＰＩＤ, 名前 and the other columns, joined with `tab`. That row sits in `kaigyou_str`, right next to `tab` and `kaigyou`, which are the separators. The name suggests a newline string, so a reader could easily mistake it for another separator. I'll rename it to `header`. I'm not moving the row into a constant or a helper, because the goal is readability only and a rename is the smallest change that achieves it.

This is a local variable, so only its declaration and its two uses in the method need updating. I'll check that no other `header` is in scope there. I'm making similar clarity renames elsewhere in the project, such as `st` to `menuHeight` and `data` to `key`. A test, if one is written, should compare the copied text before and after for the same condition and result data. That includes the case where `appRecord_data` is null and only the headers get copied.